When ledger lines are imported from an exported company file, the "Canvi" (exchange rate) column is not filled from the company's actual currency table. Lines with a currency do not get that currency's rate. Each imported line should carry the rate stored for its currency, so multi-currency data survives an export and restore.

For each LlibreMajor row that has a Moneda, the code checks that DsMon.Moneda has rows. It then looks up the Moneda row by Id and writes its Valor, with the decimal comma replaced by a dot, into Canvi. A failed lookup falls into the catch, which gives the line a rate of 1. The lookup dataset is the problem. DsMon is probably not the dataset that gets loaded with the company's currencies. If it is empty, the Count > 0 guard skips the lookup entirely, and what happens to Canvi then depends on code I still need to check. If it holds the wrong rows, the Id lookup fails and every line silently gets 1. The currencies seem to be loaded into dsDadesGral.Moneda, so I'll read from there. That is better than adding a separate fill for DsMon and keeping two copies of the same table in step. I'll keep the guard, the comma-to-dot conversion and the rate-1 fallback exactly as they are.

I also need to check whether DsMon is still used anywhere else, or whether it can go. I should confirm that dsDadesGral.Moneda is filled before this loop runs. A test should import an export whose ledger lines reference currency Ids present in the moneda table, such as Id 1 with its Valor. It should assert that Canvi equals that value in dotted form. It should also cover an unknown Id, which must fall back to 1.